Payments and refunds through the BestPay integration carry wrong field values in the signed request. The order timestamp is built with a date format that does not give real milliseconds. The notify mode is filled with the order subject instead of the expected mode. The refund's paid-date value goes out under a product field name. The provider then probably rejects or mishandles these requests. All three values should match what the provider expects.

The payment request builds a dictionary of fields and signs them together by joining every key in sorted order as KEY=value with "|". Two of these values are wrong today, and a third is wrong in the refund request. strTimeStamp uses the format "yyyyMMddHHmmssSSS". In .NET, "S" is not a format specifier, so it comes out as a literal "SSS" and not milliseconds. The .NET form for milliseconds is "fff", which gives the intended 17-digit stamp. NOTIFYMODE is given `subject`, the order description. The comment lists "notify" and "return" as the allowed values, so an arbitrary subject string is meaningless there. In the refund request, the date the original order was paid (strPayData) is added under the key PRODUCTID, although its comment says it is the paid-order pay date. The provider probably reads it as PAYEDDATE.

The fixes are small: use "fff", send the fixed value "notify" because we rely on async notification, and rename the refund key to PAYEDDATE. Changing the key changes where it falls in the sorted sign source and so changes the signature. That is fine, because the provider rebuilds the same string from the same keys. I don't add a new setting for the notify mode. Nothing in this code suggests return mode is used.

Tests should check three things. The timestamp is 17 digits and has no letters. NOTIFYMODE is "notify" whatever the subject is. The refund dictionary contains PAYEDDATE with the pay date and has no PRODUCTID carrying that date. The sign source string should also be checked against a known expected value.